In the report list, scrolling recycles rows, but a reused row keeps showing its earlier report. When data is refreshed, bonus detail lines pile up, so a row lists bonuses from several reports. Each row should show only the bonuses of the report it currently displays.

The row template now calls SetData on every dequeue, not only on creation, so the bonus section gets repopulated whenever a row switches report. Both the scout-bonus path and the attacker/defender path in BonusReport take the new list and instantiate a line per ReportBonus under content. They never clear what is already there, so a second call just appends. The same accumulation happens in TroopsReport with grid and rallys, which I'm fixing alongside. ReportListItem also returns early when the report hasn't changed, so this only runs on an actual switch.

I empty content before looping, using DestroyImmediate rather than Destroy. Destroy is deferred, so childCount wouldn't drop and the while loop would never exit, and layout code would still count the stale children. Clearing in both entry points is also what makes an empty list show nothing. A test should call each setup twice with different reports and check that the child count equals the second list's length.